In the temperature-compensation test, the first-order and second-order corrected RI lists come out swapped. The first-order list holds the second-order fit values, and the second-order list holds the first-order ones. This mislabels the plotted or exported data. Each list should hold its own correction.

Right now, the loop over the TCC test samples computes _adjTemp as the temperature minus 20. From that it builds _ri_1stFit with C1_1stOrder and _ri_2ndFit with C1_2ndOrder plus the C2_2ndOrder squared term. It then adds _ri_2ndFit to TCCTest_RI_1stFit_Corrected_List and _ri_1stFit to TCCTest_RI_2ndFit_Corrected_List, so the two lists are crossed. The math is right and only the destination is wrong, so I'll swap the two Add calls. I'll leave the formulas and the list names alone, because renaming would spread into whatever reads these lists.

While I'm in this file, I'll also drop the unused usings for threading, controls and primitives. I still need to check that nothing here relies on them. A test should feed known coefficients and a temperature other than 20, so the terms don't vanish. It should then confirm that each list matches its own formula.